When a CSP subscription is provisioned, the subscription admin should be given the owner role on the default resource group. Right now the role name and identity type in that input are built from values that don't line up with what the role-assignment path uses. The admin should end up assigned correctly as a user owner.

Today the code fetches the default resource group for the subscription. It then builds a ResourceGroupUserRoleInput with RoleName taken from VConnectBuiltInRoles.Owner.ToString(). Both IdentityType and ExistingIdentityType are set to IdentityType.Individual. I want the role name to come from RoleInfo.OwnerRole, which is probably the same string the role-assignment code compares against. An enum's ToString() is easy to let drift from that string. The admin is an individual user identified by AdminId, so IdentityType.User is the better fit. I set ExistingIdentityType to match even though ExistingIdentity stays null.

I still need to confirm that RoleInfo.OwnerRole and IdentityType.User exist with the meaning I expect. I also need to check whether Individual is still used anywhere else. A test should pin down that the input handed to the repository carries RoleInfo.OwnerRole and IdentityType.User for both identity type fields, along with the admin id, subscription id and resource group id.